The kart AI steering code uses meaningless local names like num and num2. One method computes a look-ahead distance along the path, and another computes a signed angle between the kart's forward vector and the target direction. That makes the logic hard to read and easy to get wrong when tuning. I want the locals to have descriptive names, with behaviour exactly unchanged.

Right now the target-point code adds racingDistance to the clamped look-ahead. The look-ahead is Mathf.Min(forwardMaxDistance, forwardDistance + CurrentSpeed * forwardFactor). The sum sits in num2 and is passed to GetSmoothPoint. In the angle method, num holds the unsigned Vector3.Angle between the flattened target direction and the flattened forward vector. A second num2 holds the sign of the y component of Vector3.Cross(to, from). The same name carries two unrelated meanings in neighbouring methods, which is exactly what misleads a reader. I'll rename them to targetDistance, angle and sign. No expression changes. Operand order in the cross product and the Min clamp stay as they are, so steering direction and look-ahead limits cannot shift.

The distance-interval helper elsewhere gets the same treatment, with target and source replacing num and num2 and the temporary result dropped. That is still a straight rename with the same wrap-around by circuit.Length. A test only needs to pin that the signed angle keeps its sign convention and magnitude for left and right targets, and that the look-ahead still caps at forwardMaxDistance. Neither should move.